Several callers of the SceneManager dialog helpers, and of some related scene helpers, pass only the arguments they need. They leave out an empty message body, a callback or a callback list they have no use for, so the project does not build against the current signatures. The error check and the message, forced-message, custom and unhandled dialog methods should accept these shorter calls, falling back to "no callback" or "no content". Existing calls that pass every argument should behave exactly as they do now. The goal is a clean build without padding every call site with nulls and empty strings.

Today `IsUnHandleError` requires a `BaseContext.Callback` as its third argument. `ShowMessageDialog` and `ShowForceMessageDialog` require a `content` string before their optional callback and `params object[]`. `ShowCustomDialog` and `ShowDialogWithoutHandle` require a `List<BaseContext.Callback>` before their `params` args. Callers that show a title-only message, or a custom dialog with no callbacks, cannot compile against this. The same pattern shows up elsewhere in the build: `SceneState`'s `localState`, `isShowTopHeader`'s `backTo`, the `ContextEnum.NONE` spelling and the unqualified `Item` references. This is one pass of signature fixes so the calls resolve.

I'm giving the trailing parameters default values: `callBack = null`, `content = ""` and `callbacks = null`. The alternative would be an overload per shorter form. With a `params object[]` tail on most of these methods, extra overloads invite ambiguous or surprising binding. Defaults are the smallest change, and they leave every fully specified call binding exactly as before. An empty string rather than null for `content` keeps the dialog from receiving a null body where it previously always got a string. C# allows optional parameters ahead of a `params` array, so the order stays valid.

There are edge cases to keep in mind. Positional binding still applies. A caller writing `ShowMessageDialog(title, someCallback)` puts the delegate into `content`, which is a string, and that fails to compile rather than silently shifting the callback. Such callers still need to pass content or use a named argument. Likewise, a lone extra argument to `ShowCustomDialog` lands in `callbacks`, not in `args`. Defaulting to null is only safe if the consumers tolerate it, so I still need to check how `DialogQueueItem`, `ShowDialogWithoutHandleInternal` and the body of `IsUnHandleError` handle a null callback list or callback. Callers such as the ranking scene already pass null entries via `CreateCallBacks(null, LoadData)`, but a null list itself is a different case.

The main check is that the project compiles with the callers as they stand. Beyond that, tests should pin down three things. A title-only `ShowMessageDialog` queues a message dialog with empty content. `ShowCustomDialog` and `ShowDialogWithoutHandle` with no callbacks open without throwing. `IsUnHandleError` without a callback still returns the same result as when a callback is passed.